The data capture page code is hard to read and easy to break. Saved features get their geometry type from bare numbers (1 for points, 2 for lines). The "user typed their own value" picker state is detected by comparing against a bare -1. Some variables have vague names, such as `v`, or misleading ones, such as `label` for what is actually an entry. Make the intent obvious from the code itself while keeping everything users see and everything saved exactly as it is today.

Right now, when a point feature is built the code sets `feature.GeoType = 1`, and the line built during path registration sets `GeoType = 2`. A reader has to know the storage convention to understand either. When collecting form values, a `ButtonGroupPicker` whose `SelectedIndex == -1` is treated as holding the user's own value, and that value goes to `GlobalStorage.UserOwnPickerValues.AddValue`. Nothing there explains why -1 means that. The altitude filled in for `gpsz` comes from `LastKnowPosition.Altitude` and sits in a variable called `v`. The readonly branch receives a `MyEntry` from `BuildReadonlyField` under the name `label`, even though a separate `titleLabel` is the real label.

I'll replace the numbers with named values. The geometry type becomes a `GeometryType` enum cast to int, so the integer property and storage format stay as they are. The picker sentinel becomes a named constant on `ButtonGroupPicker`, so the meaning lives next to the control that defines it. I'll rename `v` to `altitude` and `label` to `valueEntry`. A plain comment beside each number would be lighter, but comments drift, and a named member can be reused wherever else these values show up. This is purely a naming change: the "0.00" format with `Utils.EnCulture` and the null-conditional on altitude stay the same. The helper page that builds the fields gets the same treatment. It replaces its repeated 50 field heights with one shared value and tidies names in the header setup and in `OnThemeSelected`.

The main risk is a value mismatch. `GeometryType.Point` and `Line` must equal 1 and 2, and the picker constant must equal -1. If any of them differs, saved data or the custom-value path changes without any visible error. A test should pin this down. Saving a point feature should still store GeoType 1, and a path line should store 2. A picker holding a typed-in value should still be recorded in `UserOwnPickerValues`.